The heat-seeker special power crashes when its sorted list of hot field elements holds no character. The firing sequence throws a null reference and stops. It should still launch the projectile in that case, skipping only the character-targeted aiming and attack animation.

In this coroutine, GetFirstCharacterInFieldElements picks the first character among sortedHotElements, and the existing comment already says it can return null when the list has no character. The code then passes that result straight to weaponRender.WeaponActivate and dereferences its characterModelRef for AttackInit. So the property access throws, and the coroutine dies before the impact delay, the projectile positioning and Fired(). The projectile logic itself works on the whole element list, not on the character.

I'll wrap just the two aim and animation calls in a null check. The wait, projectile placement and Fired() still run unconditionally. I'm not returning early, because the power should still fire at non-character targets. It is probably still worth checking whether WeaponActivate tolerates null, but guarding here covers both calls either way. A test should run the power against a list containing only non-character elements and confirm that Fired() is reached without an exception. It should also check that a list with a character still triggers WeaponActivate and AttackInit.